The anonymous payment page URL that the app builds is wrong for some users. When the device culture uses a comma as the decimal separator, the amount goes to the page in that local form, and the page expects an invariant-culture number. A username with spaces, ampersands or other reserved characters is put into the query string raw, so it can corrupt the URL. The page should always get a correctly formatted amount and an intact username, whatever the device locale or user name.

Right now the URL for PaymentRequestAnon.aspx is built by interpolating productOrder.Cost straight into the amount parameter. The cart keeps that cost as a string in the current culture, so on a German or French device it reads something like "12,50", and the page reads the amount in the invariant culture. The address, name, city, state and zip values are each run through WebUtility.UrlEncode first. The username read from CoreViewModel.GetGlobalProperty is not, so any reserved character in it breaks or shifts the query parameters.

For the amount, I parse productOrder.Cost with decimal.Parse in the current culture, since that is how the cart stores it, and format it back with CultureInfo.InvariantCulture. Doing a plain Replace of comma with dot is tempting, but it breaks on group separators and on cultures with other symbols. I use decimal rather than double so the value does not pick up binary rounding. The executesale path elsewhere parses Cost with double.Parse and now formats with the invariant culture. I keep both paths agreeing on the rule: read in the current culture, write invariant. decimal.Parse throws on text that is not a number, but this code already sits in a try whose catch returns null, so a bad cost gives the same null result as the empty-processor case. UrlEncode returns null for a null username, which interpolates as an empty string, the same as today.

The trailing Replace("/api", "") still runs over the whole URL. Encoding turns the slash in a username that literally contains "/api" into "%2F", so the Replace no longer alters it. A test should set a comma-decimal culture, build the URL, and check that the amount is "12.5"-style and that a username like "a b&c" comes back whole once decoded.